Loading a course's student roster crashes whenever a member marked as a student cannot be found by user lookup. Saving grades also reports every student as a success even when Blackboard rejects the save. The roster should load anyway, skipping users it cannot find. Failed saves should count as failures, so users are not misled.

When building the roster, each available member with role "S" gets a separate lookup through FindUserByBBUserId. The comment on that call already admits the lookup returns null when it finds nothing, and the next statement reads user.extendedInfo right away. So one missing account throws and aborts the whole roster. I'll guard the add with a null check. That skips the unresolvable student and keeps the rest. I'd rather not fabricate a placeholder entry, because the grade save probably needs real user data. A test should give a member list where one lookup returns null and check that the other students are still returned.

In the grade save path, saveGrades is called and success is then set to true unconditionally. I'll set success from !hadError(_ws) instead, which I'm assuming reports whether the last web service call on _ws failed. That helper needs a look to confirm it behaves that way after saveGrades. The save still goes out even when updScores is empty; I'm leaving that alone. A test should make saveGrades report an error and confirm the student counts as a failure.